Several parameter containers for this device model each declare their own public fields for shared parameters: LocalUserLevel, STD_LockingState_1, SU_Pressure_1, CFM_PressureMode_1, CFM_FluidSelection_1 and the density adjustment group. These repeated declarations clutter the containers and probably collide where the parts belong to the same class. Each such field should have exactly one declaration. The name, type and meaning must stay the same, because the dependency and refresh lists find these fields by string. Density adjustment, pressure handling and locking must keep reacting as before.

This part of the container declares public fields for LocalUserLevel, CFM_PressureMode_1, CFM_DensityFactor_1, CFM_DensityAdjustProgress_1, CFM_DensityOffset_1, CFM_DensityAdjustControl_1, CFM_DensityAdjustState_1, CFM_FluidSelection_1, STD_LockingState_1 and SU_Pressure_1. Each field except CFM_DensityAdjustControl_1 has a summary saying it is named in some dependency or refresh list. The density adjustment control re-reads itself every 1000 units of the refresh interval, together with progress, state, factor and offset. Fixed and external pressure depend on pressure mode, medium selection and the pressure unit. Several parameters depend on the locking state. All of these links are plain strings, not nameof.

The same declarations, with the same names and types, appear again in other container files: LocalUserLevel, STD_LockingState_1, the CFM_Density* group, SU_Pressure_1 and others. One of those files keeps CFM_PressureMode_1 while this part drops it. That suggests several of these files are probably parts of one partial class, so the same field ends up declared more than once. Before I rely on that, I still need to check which class each file extends and where the surviving declaration of every field lives.

I will delete the redundant field declarations here and in the matching files rather than renaming one copy. Renaming is ruled out because the lookup is by string: a new name would quietly break every dependency that spells the old one, with no build error. Keeping the copies and giving them other names would hit the same problem. So the rule is one declaration per field, with the exact name and the exact type kept: EDDI32DataObject for LocalUserLevel, EDDBitEnumerated16DataObject for STD_LockingState_1, EDDEnumerated16DataObject for the enumerated ones, and EDDFloatDataObject for factor, progress and offset.

The main edge case is removing a field that has no other declaration in its class. If I do that, a string such as "CFM_DensityAdjustState_1" or "STD_LockingState_1" no longer matches a field at runtime and the dependency is silently lost. So for every name I remove, I must confirm a surviving declaration exists in the same class. A second point is the XML summaries. They stay where they are, but their field is gone, so each one now sits in front of the next member or nothing. That is probably worth a follow-up to move the text to the surviving declaration or drop it, so the documentation does not attach to the wrong member or produce doc-comment warnings.

Related cleanup belongs in the same pass. Where removed fields were the only users of a using directive, that directive can go. Other containers that repeat LocalUserLevel, CurrentInput_ActInstance, CFM_MeasCarrTubeTemp_1, SIL_Prepare_1 or SIL_SILState_1 need the same check. Any code that reads these fields directly should still compile against the remaining declarations.

A test should do two things. First, it should build the project with no duplicate-member errors. Second, for each container, it should use reflection to confirm that every name in the dependency and refresh string lists resolves to exactly one field of the expected type. It should also cover the density adjustment control specifically, checking that its refresh list still finds progress, state, factor and offset.